In the dead-object manager, the constant that sets how many sprite slots are preallocated is named FADE_OUT_TIME. That suggests a duration, but it is really the pool's capacity. It sits right next to FADE_OUT_START_TIME, which probably is a real timing value. Anyone reading or tuning this class could easily think they are changing fade timing when they are actually resizing the pool, or the other way round. The constant should be named for what it controls. The value and behaviour stay exactly as they are. This is part of a wider cleanup of misleading names across the project.

Right now `DeadObjectManage.setting` uses `FADE_OUT_TIME` (20) to size three arrays: `_spriteList`, `_spriteColorList` and `_fadeOutCntList`. It then creates that many inactive game objects under the parent. The same constant is the wrap-around limit for `_index` when a slot is handed out. It also bounds the loops in `addCompCarScrollScript` and `hideAll`. Nowhere in these uses does it act as a time. It is purely the number of pooled slots. `FADE_OUT_START_TIME` is declared on the line above it, so the name invites confusion. Someone could shorten the "fade out time" and silently cut the pool down to a handful of corpses that recycle too quickly.

I'll rename it to something that states its role, `POOL_SIZE`, and keep the value at 20. I could derive the bounds from `_spriteList.Length` instead of a constant. That still needs a named size at allocation time, though, and it would change more code than needed. A plain rename keeps this in step with the other renames going in at the same time, which only make variable names descriptive.

Every use inside this class has to switch over: the three allocations, the creation loop, the `_index` wrap check, and the two iteration loops. Otherwise it won't compile. Because the constant is private, nothing outside the class can reference it, so no other files need updating.

Behaviour should be identical. A check should confirm the arrays still have 20 entries after `setting`. It should also confirm that `_index` returns to 0 after the twentieth slot is used, and that `hideAll` still deactivates every pooled object.